Several fee windows (W_BioOdpady, W_OdpadyTalverix, W_OdpadyObreren, W_Stocne, W_JasleDS and probably others) each carry their own identical copy of the routine that writes the browse window's caption. It should exist once, shared by all of them, so that a fix or tweak to the caption does not have to be repeated in every window.

Today each window has a virtual StavRiadok(params __Usual[] x). If x[0] is given and not NIL it takes that window, otherwise it uses itself. It fetches the window's SQLSelect server and keeps the caption up to and including the first ']'. It then appends "  Veta:" with RECNO/RECCOUNT, and " Filter:" or " Index:" when UnicavoFilter or SQL_BYORDER is non-empty. Some copies qualify those names through Global.Functions and some do not. I move the body into the UtilityFunctions helpers as a static StavRiadok(DataWindow oOkno, __Usual[] x). It reuses the existing private Server(oOkno) cast.

I keep each window's virtual method and reduce it to a one-line forward passing this and x. Callers that send "StavRiadok" by name keep working, and subclasses can still override it. The x[0] override must behave as before. A caption with no ']' still gives IndexOf of -1, so the prefix is empty, exactly as now. I need to check that the unqualified UnicavoFilter and SQL_BYORDER resolve to the same globals inside the UtilityFunctions namespace. A test should check the caption text with and without a filter and an order, and with x[0] pointing at another window.